The product price from the store info is wrong whenever PriceNumber parses cleanly: the displayed Price string gets parsed anyway and replaces it, or zeroes it if unparseable. Price should come from PriceNumber when valid, falling back to the display string only otherwise.

Right now the TryParse on oProductInfo.PriceNumber has an empty body, and the parsing of oProductInfo.Price runs unconditionally after it. First it tries with the yen sign and commas stripped, then with only the yen sign stripped. Because TryParse always writes its out argument, a good PriceNumber value is overwritten by the display-string attempts, and if both of those fail price ends up 0. The comment even describes this "later parse overwrites" behaviour, which is the bug.

The fix is to nest the display-string parsing inside the PriceNumber failure branch, so each fallback runs only when the previous one fails and an all-fail case still leaves 0. I'll update the comment to match. This also avoids touching oProductInfo.Price when PriceNumber succeeds. Tests should cover: valid PriceNumber with an unparseable Price keeps the PriceNumber value; invalid PriceNumber with a "￥1,200"-style Price yields 1200; everything unparseable yields 0.